Autosave does nothing today: opening the save screen writes no file. Saved games also carry no device name, save time, player level, coins or diamonds, and whatever is listening is not told when a save finishes. Autosave should write a real save whose slot details match the player's current state.

Right now AutoSave on SaveLoadControll is an empty method, so any caller gets nothing. SaveGame builds a PlayerPrefsData, copies the "LISTA" PlayerPrefs keys into it, serializes it and closes the file. It never fills the descriptive fields a slot would show, and nothing after the "sacuvao fajl" log tells anyone a file was written. The simplest fix is to have AutoSave reuse SaveGame(1) instead of adding a second save path. I read the argument as the reserved autosave target, probably a slot or file index; that still needs checking against how SaveGame builds the file destination.

In SaveGame I'll fill DeviceID from SystemInfo.deviceName, vremeFajla from VratiFormatiranoVreme, and lvl_igraca, brojKoina and brojDijamanata from Konstante. After the file closes I'll call CallBackSnimljenFajlOsvezi("") so listeners refresh. I still need to check whether that callback can be null when no screen has subscribed.

SaveGameEkran's OnEnable will trigger AutoSave, guarded on SaveLoadControll.control not being null. That means Scena0 must add SaveLoadControll to "Komunikacija". A test should open the save screen and assert that a file appears holding the current level, coins, diamonds, device name and a time.